Every call that deserializes external operator competency XML builds a new XmlSerializer with a root override. The framework does not cache those, so each call generates a fresh serializer assembly and memory grows over the service's life. Parsing should reuse a serializer instead.

Today DeserializeExternalOperatorEventsWithSchema builds an XmlRootAttribute (with IsNullable set to false) and then constructs a new XmlSerializer for OperatorCompetencyInfo with that root on every invocation. The existing comment already names the cause: the constructor overload that takes a root override bypasses the framework's serializer cache. Each call therefore emits and loads a new serializer assembly, and loaded assemblies are not unloaded, so a long-running process leaks with every message.

The fix is to build the serializer once and hold it in a static field on ExternalSystemParser, creating it lazily on first use. This works only if the root attribute is the same on every call, so I need to confirm that nothing in how xRoot is set up depends on the input. I also need to check whether concurrent first calls matter here. The rest of the method stays as it is, including the schema exception handling. A test should deserialize repeatedly and check that the results stay correct and that later calls reuse the first serializer.